The detail-generator tests call ExploreArea and DoWork on the generator themselves. They never go through the environment's real per-frame flow around a player. Regressions in how the environment drives the generator can therefore slip past. The tests should run generation the way a running game does.

Right now Run asks the environment for the chunk position at (0.5, 60, 0.5) and passes it straight to generator.ExploreArea. It then calls DoWork with an unlimited budget, up to 10000 times, until pendingWorkCount reaches zero. That skips whatever the environment does each frame: picking the anchor, deciding which chunks to explore, and handing out time budgets. If that wiring breaks, these tests still pass. The loop also stops silently at the cap, so the test doesn't fail if work never drains.

I'll create a player GameObject near the origin at height 62 and set env.distanceAnchor to its transform. Then I run one EngineLoop frame and keep running frames until pendingWorkCount is zero, capped at 5000 frames. I wrap that in Assert.True so running out of frames fails the test. The test should pin down that the environment alone fills and drains the generator's queue. The existing test bodies probably need a look to confirm they still hold when chunks come in from the anchor.